When the user agrees to the prompt that offers to close all Office documents, the routine that closes Word, Excel and PowerPoint can hang or fail. It keeps asking the system for the process list and killing the first match. A process that has not exited yet shows up again, so the same instance gets killed over and over. The same logic appears in two places in this file. Closing should end every open winword, excel and powerpnt instance once each, return promptly, and then let the flow continue with bOpenOffice set.

Each of the two branches that follow the "關閉office文件" prompt has three identical loops. Each loop checks `i < Process.GetProcessesByName(name).Length`, calls the lookup again to fetch element `i`, calls `Kill`, and then decrements `i`. The effect is that `i` stays at 0 and the process list is fetched again on every pass. `Process.Kill` only requests termination and does not wait for the process to exit. A process that is still shutting down therefore comes back in the next lookup, and the loop kills it again. It keeps spinning until the OS finally drops the process. Calling `Kill` on a process that is already exiting can also throw. There is a race as well: the array can shrink between the `Length` check and the lookup for element `i`, which causes an index failure.

My fix is to take one snapshot per process name and kill each entry in it exactly once with a `foreach`. I could patch the index arithmetic instead, or add `WaitForExit` after each kill. Either option keeps the repeated lookups, and the second can block the UI thread on the message-box handler. A single snapshot is simpler and ends after a fixed number of steps. Anything Office starts after the snapshot is not caught, which is acceptable for a one-off "close everything" action. Whether code further on needs the processes to be fully gone probably deserves a look, because nothing here waits for them to exit.

The same block appears twice in this file, and both copies need the same fix. Other files probably repeat this pattern and should be checked. A test should start several instances of one Office app, confirm the loop returns and each process gets a single kill request, and confirm that `bOpenOffice` still becomes true when no matching process exists.